In the task manager settings, saving with the tasks refresh period or reminder check period box left empty, or holding a number too large for an int, quietly stores 0. Invalid or empty input should leave the existing period unchanged, so a bad entry cannot break refreshing or reminders.

Right now the save routine calls int.TryParse on txtTasksRefreshPeriod.Text and txtReminderCheckPeriod.Text and ignores the result. It assigns val to TasksRefreshPeriod and ReminderCheckPeriod either way. On failure val is 0, so an empty box or oversized digits overwrite the stored period with 0. The PreviewTextInput handler only filters typed characters. It cannot stop an empty box or an overflowing number, so the old comment claiming the value always parses is wrong.

I'll make each assignment depend on TryParse returning true. That matches how the same method already keeps the location unchanged when neither radio button is checked. I'm not adding a minimum value: a user who actually types "0" still gets 0, and whether 0 is acceptable needs a separate look. I'll rewrite the comment to describe the real behaviour. A test should check three cases: an empty box keeps the previous value, an out-of-range number keeps it, and a valid number is saved.